The `MainWindow` partial class keeps the remembered command defaults for hatch, trim, attribute, text-edit and insert commands in a field called `fvb`. The name says nothing about what the field holds. Anyone reading the hatch ribbon, the settings save and load code, or the system-variable getters and setters has to look up the declaration to learn that it is the `CommandDefaults` instance. I want that field to carry a descriptive name in every part of the window. Nothing a user sees should change: saved settings, clamping and hatch behaviour should stay exactly as they are.

Right now every remembered default is read and written through `fvb`. The settings snapshot copies `HatchQuickPreview` and `HatchQuickPreviewTimeout` from it. The settings apply step writes them back, clamping the timeout to 1–300. `HatchAssociative` falls back to `fvb.HatchAssociative` when no hatch is being edited. `HatchEditing.Remember(fvb, change)` records non-editing changes. The trim, attribute, text-edit and insert-name system variables all use it too, as do the hatch gallery, the properties panel and the retain-boundary check box. Nothing is broken. The name is just opaque, and this field is touched all over the window's partial files.

The fix is a plain rename to `_defaults`. The underscore prefix matches the other private fields, such as `_document` and `_editor`, and the word says what the field holds. I considered reaching the defaults through a property or some service lookup. That would change how the field is accessed, not only what it is called, and it adds risk for no gain. Other short fields nearby, such as `fZk`, `fZL` and `fZl`, are just as unclear. Their meanings are less obvious, though, so I leave them for a separate pass and keep this change narrow.

Every use has to move together or the build breaks. That covers the field declaration itself, which probably sits in another partial file, and every partial file of `MainWindow` that reads it. The known ones are the hatch ribbon code, the option getters and setters, the hatch command validation that calls `Remember`, and this settings file. I still need to search the whole project for any leftover `fvb` reference, including code that might reach it by reflection or by name in a string. The logic must stay identical. The timeout clamp keeps its 1 to 300 bounds, so a stored 0 still becomes 1. The negation in the hatch associative toggle stays, and `GetAttributeModes` still combines bit 16 the same way.

No test can observe a rename directly. A settings round-trip test fits best here. It should save and then reload the hatch quick preview values and confirm the timeout is still clamped. It should also check that `GetAttributeModes` with the lock set still returns 25 for a stored mode of 9. If those already pass, the build compiling cleanly is the main check.